The customer mediator tests leave two behaviours unchecked. Self-registration in pre-registration mode is only tested when a password-less customer already exists for the e-mail. Nothing covers an e-mail with no customer at all, which should get a new customer. Password reset is tested for a good token and an expired one, but not for a token that has already been used once. Reusing it should be refused as invalid. Both cases should be pinned by the existing tests so a regression in either flow is caught. The test names should also describe what they now check.

Today the pre-registration test builds a cadastro with `preCadastro: true` and stores a `Cliente` with that e-mail and no password. It sends the command and checks that the name and `HashSenha` were copied onto the customer. A second send is refused with "Já existe um usuário cadastrado com esse Email". The branch where no customer exists for the e-mail is never exercised. I extend this test rather than writing a new one, because the helpers are already in place. I build a second cadastro with a different name, expect `Ok`, and read it back with `ClienteDoEmail` to compare the name. This relies on the `Cadastro` helper giving each call its own e-mail, which I still need to confirm. I rename the test so it says the customer is created or completed.

The reset test stores a token, sends `RedefinirSenhaCommand`, and checks the new hash. It then rewrites the token with a past expiry through `DefinirToken` and expects "Token expirado". Nothing asserts that a token stops working once it has been used. I add a second send with the same token right after the successful one and expect "Token inválido". The order matters. This check has to run before `DefinirToken` writes the token back, or it would test the expiry path instead of reuse.

For the reuse assertion to hold, the handler must clear or invalidate the token after a successful reset. It must also answer an unknown token with exactly "Token inválido". I still need to look at the handler to confirm both. The expired case afterwards should keep working, since `DefinirToken` sets the token again before that send. The test name gains "usado ou" to match what it now covers.